In the city scene, when a model change is answered (a HeroShowResponse for a recruited hero), the player's hero is rebuilt as that hero's model. That rebuilt model must still carry the pathfinding Seeker and the path modifiers the city hero relies on. If it doesn't, the hero can no longer walk the city. Nothing currently pins this behaviour down, and it needs coverage across repeated model changes.

Today the tests step the host and drive the game through answered messages. None of them checks what happens to the city hero when its model is swapped. Job 24 (the lead model) remakes the player's hero as the recruited hero's model. The city hero sets its path modifiers on the Seeker, so a remade KAMob that arrives without a seeker, or without the FunnelModifier attached, would break city movement without anyone noticing. I want a test that loads the shipped config and models and makes sure uiEnvInfo exists. It sets hero 40901 as the normal hero, answers a PlayerSalaryNotify, and changes to the GaoKaCounty scene. Then it waits until a KAMob named with the "hero_40901" prefix appears.

I find the model by scanning FindObjectsOfType<KAMob>() for the name prefix rather than holding a reference. The remake probably destroys the old object, so a held reference would go stale. The find goes inside StepUntil with a 3000 limit and a short sleep, because loading is asynchronous. I loop over two heroes, 10101 and 10102, because the second swap starts from an already remade hero. That is the case where the Seeker could be dropped. After each swap the test asserts model.seeker and the FunnelModifier component are non-null. At the end it clears OuputMessageDeque so queued output doesn't leak into other tests.